The sales-list table builder in the sell module uses vague local names: a flag called `need` and a config value called `power`. A reader cannot tell what they mean without tracing every use. The goal is a readability cleanup across the sell pages, giving these locals names that say what they hold. Behaviour stays exactly the same, with no changes to queries, output or permission checks.

In the paging method that builds the expense table, `need` starts false. It is set to true only when `tableString.DataStr` lacks the "单号" column, in which case the code appends ",单号" so each row still has a sheet number to read. Later the cell loop checks `!need || fieldStr[ih] != "单号"` to avoid rendering that extra column. So the flag really means "the sheet-number column was not requested by the user", and I'll call it `noID`. The other vague name is `power`, which holds `仓库权限` from the config table and decides whether to filter by the user's managed depots. I'll rename it `depotPower`. That matches the name I'm using in the sibling page that runs the same query, where the variable was `f`.

This is a pure rename. The conditions, the SQL and the cast `(bool)dt.Rows[0][0]` all stay as they are. I'm keeping the names as local variables and not pulling out a helper for the repeated depot-permission lookup, because that would be a behavioural refactor beyond this cleanup. The rest of the batch renames other meaningless locals in the sibling pages in the same way: `isP`, `result11`, `boo` and `cangku`, and inlines `x`.

I don't need new tests. The thing to confirm is that each renamed identifier has every use updated and that the build compiles. A quick manual check that the expense list still hides the added 单号 column when it isn't configured would be enough.